In the built game scenes the ground's top sits at y 0 and the player starts at y 0.5. But after a level is beaten and the player falls, PlayerDead puts the player back at y -1.2. That is below the ground we build, so the player is not back standing on the ground after the reset. This does not match the layout the player code expects. I want the generated game scenes laid out so a player standing on the ground is at y -1.2, with spawning, items and the kill zones all lining up with that height.

Right now GameScene places everything around a ground top of y 0. The player "cobi" starts at y 0.5. The "start" ground and the "generator" sit at y 0. The "fall" destructor is at y -12, and the "behind" destructor is at y 0. PlayerDead, though, resets a player who has fallen in a beaten level to y -1.2. In our scene that height is below the ground's top, so the reset leaves the player out of place. The cause is the scene layout, not the reset. The player code's idea of where the ground is stays as it is, and the scene builder has to follow it.

I could change the reset height in PlayerDead instead. But that value probably reflects how the game is meant to be laid out, and other behaviour may depend on it, so I would rather move the scene. I will add a single constant for the ground top, set to -1.7 so that a standing player (0.5 above it) lands at -1.2. Every vertical position tied to the ground then derives from it: the player start, the start ground, the generator, and both destructors. The destructors keep their offsets: "fall" stays 12 below the ground and "behind" stays level with it. Items that are not tied to the ground, like superPowerFlag and textFlag at y 3, and objects placed at 0, I leave alone. The doc comment on GameScene should name the constant instead of saying y 0.

Everything in the tests that hard-codes the old heights has to shift by -1.7 too. The Fall helper drops the player to -10.7. Drop calls in PlayTests use -1.7 as the ground height. The block-landing test starts the player at 3.3 and checks for a height above 2.3. The start-up test expects a player y between -1.21 and -1.19.

The key test is the beaten-level fall. After Fall and a short wait, the player should be running again, standing at about -1.2. There should be exactly one new vibration, which shows the player did not die a second time after the reset.